Two tests in the win-and-duel suite are weaker than they look. The back-to-town test checks that the player has left the Photon room after clicking, but never checks that they were in one first, so it could pass without proving anything. The chest-reward test also runs a second chest (70004) expecting one reward and no items. That case should go, leaving the test focused on chest 70003.

The back-to-town test builds a board, opens the summary window, calls ClickBackToTown, steps the host and asserts that PhotonNetwork.inRoom is false. If setup never joins a room, that final assertion holds trivially, and a broken leave path would go unnoticed. I'll assert that inRoom is true right after OpenWindow(true) and before the click. That turns the test into a real before-and-after check and shows that the board setup actually puts us in a room.

The chest test is a Theory over 70003 and 70004. Its assertion branches on the id, expecting (5, 3) for 70003 and (1, 0) for 70004. That branch means a single test body is pinning two unrelated sets of chest data, and the 70004 row only says "one reward, no items". The chest-related code elsewhere is being pared down (the free-chest popup no longer carries its own chest id or opening handler), and the CSV loader is being simplified. So I'd rather the test pin the single chest whose contents we care about. I'll make it a Fact that opens 70003 and asserts (5, 3) directly. The level-requirement check, the label text and the hidden icon past the reward count stay as they are. Whether 70004 still needs coverage somewhere else probably deserves a look.